In the weapon sell list, choosing a weapon that was exchanged in a Crusade trade shows the "cannot be sold" warning, yet the weapon still ends up in the sell selection. Exchanged weapons should be refused the same way equipped and favourite ones are, so they cannot be sold.

Today OnAttachWeaponSellList handles the exchanged case alongside the rarity case. When weapon.mTradeType is TradeType.IsExchanged, it opens an OK dialog with WEAPON_SELL_WARN_EXCHANGED. Then it falls through, and the weapon is added below. The comment even states that both branches only show a dialog. That suits a rare weapon, where the dialog is just a heads-up. It does not suit an exchanged one, whose message (the Japanese comment says exchanged Crusade weapons cannot be removed) is a refusal. I'll return right after opening the dialog, which is how the earlier refusals in this method already exit. The rare branch stays a warning that still adds the weapon. I'll also update the summary and the inline comment to match.

The inn sale test should mark one stock weapon as exchanged and tap it. It should answer the OK dialog and then assert that the weapon is missing from m_SelectWeapons, while the other selections stay as before.